Saving an upgrade task detail wipes every other detail row of the same task, so a task that targets several devices ends up with only the last device's row. The old row is also deleted outside the caller's transaction, so a rollback loses it. Each task should keep one row per device, including on re-runs, and the replacement should be all-or-nothing.

Right now `Add` builds a delete keyed only on BUid, splicing the value in through `EscapeSql`, and runs it with a null transaction before the insert. Because BUid names the task, not the device, saving device B's detail removes device A's. And since the delete bypasses `tran`, a rolled-back insert leaves the task with no row at all. I want the delete to match on both BUid and DeviceAddress. That way re-running a task replaces each device's earlier row, while rows for other devices stay put.

I'm passing `tran` into `ExcuteNonQuery` so the delete and the insert commit or roll back together. The insert probably already uses `tran`; I should confirm that. I'm switching to SQLiteParameter values instead of escaped concatenation, which is cleaner. I still need to confirm that the `ExcuteNonQuery` overload taking a transaction plus parameters exists. I also need to check what happens when `tran` is null, which presumably means autocommit. A test should add details for two devices under one BUid and expect two rows. Re-adding one device should still leave two rows. Rolling back a replacement should restore the original row.